The ASCII grid reader in the catchment delineation GUI is hard to follow. The value passed into the ElevationRaster constructor sits in a local named minElevation, although the comment beside the call says that argument is the rotation, which is 0. The invariant culture used for number parsing has a leading-underscore name that looks like a field. In the header-reading routine, two identical invariant-culture locals sit side by side, and only one of them is used. Please tidy the naming so the code says what it does, with no change in how files are parsed.

The grid loader reads an ASCII raster and builds an ElevationRaster. It passes the origin, nx, ny, cellsize twice, a double set to 0.0, DelVal and the data array. That double is held in a local called minElevation. The comment just above the constructor call says the rotation argument is 0 and the cells are square, so the name describes the wrong thing. A reader would think the raster gets a minimum elevation of zero. I'm renaming it to rotation so it matches the comment. Its value stays 0.0, so the call behaves exactly as before.

The second issue is the culture local. In the loader it's called _culture, which by the usual C# convention marks a private field, not a local. In the header routine I find both _culture and culture, each set to CultureInfo.InvariantCulture, declared next to each other. The xllcorner, yllcorner and cellsize parses use _culture, and it's unclear whether the other one is read anywhere below. I'm keeping the plainly named culture and deleting the duplicate. Every Convert.ToDouble, Convert.ToSingle and float.Parse call then points at culture. Both variables refer to the same invariant culture, so switching the parse calls between them can't change any parsed number. Decimal points still read the same on machines with comma-decimal locales.

I could also lift the culture into a static readonly field shared by both methods, since both use the same value. That's a bigger shape change than a naming cleanup needs. It would also make the underscore name look right again, which is the opposite of what I want. Plain locals are fine here. I'm leaving Sep and DelVal alone. DelVal's casing is a bit odd, but it's read in several places and changing it adds risk without making anything clearer right now.

The edge cases to watch are compile-level. The header routine must not end up with two locals named culture. The loader must have no remaining references to _culture or minElevation. I should check each of the header parse calls and the value parse inside the data loop. A stray _culture would fail the build, so those spots are easy to confirm. The companion label control is getting the same treatment (bs becomes hasGraphics, L becomes textSize), so this fits a wider naming tidy-up.

Behaviour doesn't change, so a test should just pin down what already happens. Load a small grid whose header has known xllcorner, yllcorner and cellsize with decimal fractions, plus a NODATA line. Run it under a comma-decimal current culture. Then check the raster's origin, cell size, rotation of 0, nodata value and a few pixel values. Also check that a header with no NODATA line still falls back to -9999.